After an order is manually fired from the order details screen, the home screen can go on showing the old state of that order. Cancelling already refreshes the stored most recent order. Manual fire should do the same, so the home screen reflects the order's current status.

When an order is cancelled, the handler replaces Order with the result of UserService.CancelOrder. It then checks whether an IKeyValueStore can be resolved and whether the stored most recent order has the same Id. If both hold, it calls UpdateMostRecentOrder with the Messenger. The manual fire handler also replaces Order, with the result of UserService.ManualFireOrder, and logs the event, but it never touches the store. The home screen reads its most recent order from that store, so after a manual fire it probably keeps the pre-fire copy.

I'll move the store-update block out of the cancel handler into a small private helper and call it from both handlers. That keeps the resolve-and-match logic in one place instead of copying it. The Id check still matters, because firing an order that isn't the most recent one should leave the stored order alone. If no store is registered, TryResolve simply fails and nothing happens. A test should fire the stored most recent order and check that the store now holds the fired version. A second test should fire some other order and check that the stored order is unchanged.